When the app is set to the VM15 system type but scans a VM25 system, nothing pins down what happens. Connecting should still succeed, list none of the VM25 instruments, and leave the main form idle, with F1 usable and F2 not. This keeps a mismatched setup from leaving the UI stuck or showing clients it cannot handle.

The existing connect tests cover the matching case: connect, see the rows, close, and check that the instrument list is empty and cVMSys is disconnected. Nothing checks a type mismatch. The test environment's system is probably VM25, with clients such as PA2 and PC3 showing up as rows, so I can force a mismatch by setting cVMSys.SystemType to VM15 before ConnectionScan(False). After that, IsConnected should be true, Row should return Nothing for PA2 and PC3, cmdF1 should be enabled and cmdF2 disabled. That last pair is how I tell the form has gone back to idle rather than being left mid-scan.

The form is shared between tests and the system type is global, so the test has to close the connection first. It also has to save the current SystemType and restore it in a Finally, along with ConnectionClose, or later tests would run as VM15. I call Application.DoEvents after the scan so that queued UI updates have run before I check the buttons. eSystemType lives in CymeLio.VMInstruments, so that namespace needs importing. It is unclear what the True argument to the SystemType setter does. I use it both to set the type and to restore it, so the test stays symmetric.